The formula parser groups "2^3^2" as 2^(3^2), but the spreadsheet evaluates it as (2^3)^2, so traced results disagree. Calls such as "F(,)" also lose their final empty argument when a separator comes straight before ')'. Both should match spreadsheet behaviour.

In ParseExpression, '^' is the one operator whose right side is parsed at its own precedence instead of precedence + 1, which makes it right-associative. The spreadsheet treats every operator as left-associative, so I am removing the special case rather than adding more associativity rules. Then "=2^3^2" becomes a power node whose first child is "2^3" and whose second child is the number 2. The existing test asserts the old grouping, so it needs to be turned around.

In the argument loop, a separator met where an argument should begin produces a MissingArgument at the separator's start, and the loop continues. If ')' comes next, no trailing empty argument is recorded. The later path, which probably handles a separator after a real argument, already adds one, so "F(,)" and "F(1,,)" come up an argument short. I will add a MissingArgument at the separator's end when ')' follows. A test should check the argument count and kinds for those two calls.